When a web-service call fails in the draft room (for example, a network drop while fetching the draft order, recent events, team roster or draft history), the app either crashes or silently stops updating. After one failed draft-order or events fetch, that part of the screen never refreshes again for the rest of the session, even when the connection comes back. A failed fetch should be survivable. The app should stay up, and the next poll or user action should be able to try again. Users rely on live draft updates, so a screen that quietly freezes is a real problem.

Today the view model guards its draft-order and recent-events fetches with two boolean flags, UpdatingDraftOrder and UpdatingRecentEvents. Each site checks that the flag is false, sets it to true, awaits calmedorWebService, applies the result and then sets the flag back to false. Nothing protects that last assignment. If GetDraftOrderVMForDraftRoom or GetRecentDraftRoomEvents throws, the reset never runs and the flag stays true. Every later `if (UpdatingDraftOrder == false)` check then fails, so the draft order, or the event feed, is locked out until the view model is recreated. That explains the "never refreshes again" symptom. The same pattern appears at several sites: the initial population path, checkIfDraftOrderSet, both draft-order branches in the polling logic, the recent-events branch, and a later draft-order refresh followed by a command toolbar update.

The crash symptom comes from the async void methods: updateUIForTeamRoster, updateUIForDraftHistory and checkIfDraftOrderSet. Callers cannot observe an exception thrown after an await inside an async void method. It gets rethrown on the synchronization context, which typically takes the app down. These methods only feed UI collections, so there is nothing useful to propagate. Wrapping their bodies in a try/catch that simply returns is the right response. The collections keep their previous contents, and the next trigger populates them again.

For the flag sites I want try/finally, not try/catch everywhere. The finally block guarantees the flag is released on both success and failure, and it leaves exception propagation as it is now. Whether the surrounding polling and initialization methods handle the exception themselves still needs a look, so I won't swallow errors there blindly. The last draft-order refresh before the command toolbar update is the exception. There I will also catch and return, because continuing to update the toolbar from a draft order that failed to load makes little sense.

I considered replacing the booleans with a SemaphoreSlim or a shared helper that wraps "fetch if not busy". That would be tidier, but it changes the concurrency semantics at many call sites. The booleans already express "skip if someone else is fetching", and the comments in the polling code depend on that skip-and-retry behaviour. Keeping the flags and making their release reliable is the smallest correct fix.

The edge cases follow from ordering. In the polling draft-order branch, UILastDraftOrderUpdateCounter is assigned only after updateDraftOrderData succeeds. It sits inside the try, so a failed fetch leaves the counter behind and the next poll retries, which matches the existing comment. In the events branch, the empty-list check before applyDraftRoomEvents stays in place, because that method reads the last element. A thrown fetch leaves the event marker where it was. In checkIfDraftOrderSet, the inner try/finally releases the flag, and the outer catch keeps the async void from crashing. DraftOrderHasBeenSet and updatePickInformationForUser are still skipped when the draft-order fetch throws.

Tests should use a web service stub that throws on demand. After a throwing draft-order fetch, UpdatingDraftOrder must be false, and a second trigger must actually call the service again. The same must hold for UpdatingRecentEvents. UILastDraftOrderUpdateCounter must not advance on a failed fetch. The async void roster, history and draft-order-set paths must not surface an exception, and they must leave their collections unchanged when the call fails.